The shipment hand-over form (135, "Předání zásilek") has no tests. Add tests confirming that scanning a shipment after confirming the in-progress dialog links it to the current expedition, and that scanning an already handed-over shipment shows the "already added" message and stores nothing.

The test class already covers a neighbouring form by opening it, clicking "_BtnOK" on the in-progress dialog and then checking Database.Changes for relation entries in table 23122. Form 135 has no such coverage. I want two cases on it using the same Open and Scan helpers. In the first, scanning "ZS-0001" should record "relation 23122 1135 -> 8101". Before scanning, I take the form's Texts so the header can be pinned down: carrier PPL, an Info section, and expedition EX-01.

In the second case, "ZS-0002" is probably set up in the fixture as already handed over. The form should then show a message containing "Zásilka ZS-0002 již byla jednou přidána." in _Messages. Checking the message alone is not enough, because a duplicate row could still be written. So I also assert that no change starting with "relation 23122 1135" appears. The fixture data these shipments depend on still needs a look.